When building the sorted RPSS filter script, or when sorting the CDS files (step 1, step 2 and the duplicate-creation sort), a failure shows a message box, but processing then carries on. The caller goes on to run the sort with whatever script file is on disk, which may be partial or stale, and later steps use bad output without knowing it. After the user sees the message, the failure should stop the calling operation so that nothing further runs on incomplete or outdated results.

Today each of these routines wraps its work in a try/catch/finally. The catch builds a French message from the exception (or a fixed text for the duplicate-creation sort), shows it in a MessageBox, and returns normally. The comment on the RPSS filter catch says outright that failures are swallowed so the caller still runs the sort with whatever script file exists. So the caller has no way to tell that generation or sorting failed, and it continues on a half-written or leftover file.

The simplest fix is to keep the user-facing message exactly as it is and rethrow with a bare `throw;` at the end of each catch. That keeps the original stack trace. The finally blocks still run, so any cleanup they do still happens. I prefer this to returning a bool or status code. That would change every signature and need each caller to check the value, and a swallowed status is just as easy to ignore as a swallowed exception. I also update the comment so it states the new contract.

The cost is that callers now get an exception they did not get before. Each call site still needs a look: does something up the chain catch and handle it, or would it crash the application or show a second error dialog? The duplicate-creation message already tells the user to save and close, which suits a hard stop. A test should force a failure in script creation and in each sort. It should check that the exception reaches the caller, that the later sort step never runs, and that the finally cleanup still runs.